The login window only works because it switches off cross-thread checks: the background login thread touches the form's controls directly. When the database cannot be opened, the loading panel stays up and the 登录 button stays disabled, so the user is stuck. Login should run UI work on the window's thread, and a failure should give the button back.

The form's constructor sets CheckForIllegalCrossThreadCalls to false. That hides the fact that logionThread, which runs on a worker thread, reads and changes controls and probably closes the form. The fix is to remove that flag and have logionThread marshal itself. If InvokeRequired is true, it calls Invoke with a ThreadStart for itself and returns, so the whole body runs on the window's thread. I could wrap each control access in its own Invoke, but the body is mostly UI work, so handing all of it back at once is simpler.

The catch block currently only writes a log. I also want it to hide panelLoading and re-enable buttonX_dl, so that a bad connection string lets the user try again. Tests should press the button with cross-thread checks turned on and expect the form to dispose. They should also point connStr at a folder that does not exist and expect the button to be enabled again and the panel hidden.